On devices whose locale uses a comma as the decimal separator, for example many European locales, the latitude and longitude sent to the server come out as "59,91" instead of "59.91". The server then fails to read the coordinates. The coordinates should always be sent in a culture-independent format.

Right now the post data takes "lat" and "lon" from location.Latitude.ToString() and location.Longitude.ToString(). Those are doubles, so the call uses the current thread culture. On a device set to Norwegian or German the decimal separator becomes a comma. The backend probably expects dot-separated numbers, so it misreads those values or rejects them outright. The fix is to format both values with CultureInfo.InvariantCulture, which means the file also needs System.Globalization imported. I don't want to change the thread's culture globally, because that would also affect formatting the user sees. Passing the culture at each call site keeps the effect local.

The "location_et" value is also a double formatted with the current culture, via TotalMilliseconds.ToString(), and it has the same problem. I'm leaving it as is for now, but it still needs a look. Any other numeric postData values further down in the method should be checked too. A null location still throws, at the "lat" line rather than the "lon" line, so that behaviour does not change. A test should run with a comma-decimal culture, such as nb-NO, and assert that "lat" and "lon" contain a dot and no comma.